In InstalledPlan, the variable that holds the inner exception for "The installed client needs to be downloaded or repaired." is named as if it kept the first failure. Each later failure overwrites it, so it actually keeps the last one. The name should match what the code does, so anyone debugging a failed launch reads the inner exception correctly.

InstalledPlan builds a list of candidate roots. It tries ActiveRoot first and records an IOException if that fails. It then looks at active.txt.previous and, per the comment, the root. Each candidate goes to PlanAt. An IOException or UnauthorizedAccessException is caught and stored in firstProblem, and the loop moves on; any other exception is rethrown. Because the catch assigns every time, firstProblem ends up holding the most recent failure. If the active pointer fails and any candidate also fails, the pointer's error is replaced. The final IOException wraps whatever came last. The name firstProblem says the opposite of this.

The code itself offers two fixes. One is to keep only the first failure by assigning only when the variable is still null. The other is to rename the variable. I am choosing the rename to lastProblem, which leaves behaviour unchanged. The caught exception types, the rethrow of everything else and the final message text all stay as they are. A test should pin this down: make the active pointer unreadable and make a later candidate fail in PlanAt, then assert that the thrown IOException's InnerException is the later candidate's exception.